Clicking the stock movement detail grid can crash if the grid has no current row, even when the details table has rows. Separately, full-screen lockdown never applies when activating this form, even with the setting turned on. Both should work as intended.

In grdStokHarFisDetay_Click I only check that dtFisDetay has rows before indexing Rows[grdStokHarFisDetay.CurrentRowIndex]. CurrentRowIndex can be -1 when nothing is selected, for example when the user clicks the header or empty area. In that case the lookup throws even though the table isn't empty. I'll also require CurrentRowIndex > -1 so the click does nothing when no row is current. An index past the last row isn't covered by this check. The grid probably keeps it in range, but it's worth a look.

In the activation handler, the lockdown block only runs when SrvLib.TamEkranWinMobile equals "Cheked". That looks like a misspelling of "Checked". If the setting is stored as "Checked", the release-and-retake step never happens. I need to confirm how that value is written elsewhere, since a writer that also uses "Cheked" would break once the comparison is corrected. Tests should cover a click with no current row doing nothing, and lockdown running when the setting holds "Checked".